The ONTAP user creator form has several rough edges. On 7-Mode, Submit and Preview are enabled before any group name has been entered or chosen, so a submit can go ahead with no valid group. After using Preview, a following real Submit still acts as a preview only. Auto-checking Discovery can add it to the selected roles more than once, so unchecking it later leaves privileges behind. A non-numeric port crashes login instead of being handled. Role checkboxes that are rebuilt are never released. All of these should behave cleanly.

Today `checkAndToggleSubmitPreviewButtons` looks at the username length, `isRoleNameValid`, `isUsernameValid` and the clustered-username condition, but nothing about the group. On 7-Mode the group is required, yet the buttons turn on before the user has typed one. The fix is to require, when not `isClustered`, that `groupNameComboBox.Text` equals `groupNameToCreate` and that `groupNameToCreate` is not `DEFAULT_GROUPNAME_TEXT`. For that check to react to typing, the group-name change handler, which already sets `groupNameToCreate`, has to call `checkAndToggleSubmitPreviewButtons` at its end. Otherwise the buttons would stay stale until some other field changes. The test should fill every other field on 7-Mode, assert that Submit is disabled, type a group, and assert that it is enabled.

The preview handler sets `previewOnly = true`, calls `submitButton_Click(null, null)` and never clears the flag. Every later real submit then silently previews. I'd rather reset the flag right after the call than try to clear it deep inside the submit path, which probably has several exits. This is the simplest place that always runs afterwards.

In the role tree's auto-check logic, checking a higher role cascades to Discovery and unconditionally adds its string to `selectedOntapRoles`. If Discovery is checked and then Backup-Recovery is checked, Discovery gets added again. Unchecking Discovery probably removes only one copy, so the list is not empty. A `Contains` guard before the add keeps it a set. The test should check Discovery, then Backup-Recovery, then uncheck Discovery, and assert that `selectedOntapRoles` is empty.

`Convert.ToInt32` on the port runs before the login `try`, so bad input throws out of the handler. Moving the port parse, the SSL read and the "Logging in ..." status update inside the existing `try` lets whatever error handling that block already has deal with it. I still need to check that its catch reports the problem sensibly. When the role checkboxes are cleared, each is removed from `roleSelectionGroupBox.Controls` but not disposed, so handles pile up on every rebuild. I'll dispose each one right after removing it. Elsewhere, the XML loaders need their readers closed, and the C-mode role-exists check needs to handle a missing `attributes-list`. A test should cover a role that does not exist returning false.